The stiffener library screen mixes up stiffener kinds. The list meant to hold the project's multi-stiffeners collects the composite profiles instead. Adding a user-defined multi-stiffener never reaches its own handling, because that path is keyed on the composite type. Also, the stiffener copied for the second-stage view is taken from the model's stiffeners rather than from the project library the screen edits.

Multi-stiffeners should be matched as multi-stiffeners in both places. The copy should come from the first stiffener of the project library, so the screen shows and adds what the user actually picked.

Today the view model splits ProjectStiffenerCollection into a PMA set and a second set, msProjLib, which is then matched against the selected stiffeners. The second filter keeps entries whose PMA.SelectedStiffenerType equals StiffenerProfileType.Composite. The user-defined branch, reached when m_btnSelected is "UsrDefined", also compares m_StiffenerProfileType with Composite. Both are clearly meant for multi-stiffeners: the set is named for them, and the branch's comment speaks of PMA and HS member types combined. A real multi-stiffener therefore falls through both. The fix I choose is to compare against StiffenerProfileType.MSTF in both places. I'd rather not widen the checks to accept both values, since Composite is its own kind and should not land in the multi-stiffener join. I also bring in the Csrs.Common.CommonEntities.Enumeration namespace so StiffenerProfileType resolves from where the enum is defined.

The other fault is in the block that detaches ProjectStiffenerCollection_CollectionChanged, copies a stiffener with CommonMethods.ClonePMAStiffeners and reattaches the handler. It takes the first item of mr.Model.Stiffeners, but this screen works on the project library. I switch it to mr.ProjectLibrary.StiffenersList.FirstOrDefault(). When the library is empty, that returns null, and the clone helper passes a null straight back. Whatever reads s2StiffenersModel afterwards probably needs a look for that case. The handler detach and reattach around the copy stays as it is.

This relies on StiffenersModel exposing PMA and SelectedStiffenerType as the filters expect, which the entity side provides. A test should build a project library holding one PMA, one composite and one multi-stiffener. It should check that only the multi-stiffener lands in the multi-stiffener set, and that a user-defined multi-stiffener takes the member-count path. It should also check that the copied stiffener matches the library's first entry, and that an empty library yields null without failing.